The client's team-invite guard has no test coverage. The existing social tests only check server and client logs from a full run. We want tests that pin down two rules. The client must refuse to invite someone already in the team, and must refuse to invite anyone into a full team. Once a member leaves, inviting must work again. This keeps regressions from silently sending invalid invitations.

The current tests in this Social class drive a whole start-up run and assert on `m_run.ServerLog` and `m_run.ClientLog`, for example the `TeamLeaveReq` and `OnTeamInfoNtf` lines. None of them reaches `LogicBlockTeamClient.CheckCondForSendTeamInvite` directly, so the refusal paths and their error codes go unchecked. Going through the log-based run would be slow and indirect. It would also need a server scenario that produces a full team. Since no production code changes here, I can build a `LogicBlockTeamClient` in memory instead. I feed it the same notifications the server would send (`OnTeamInfoNtf`, `OnTeamMemberAddNtf`, `OnTeamMemberLeaveNtf`) and query the check. This needs usings for `System.Collections.Generic` and the EllaLio common and client namespaces, for `TeamMemberInfo` and `ErrorCodes`.

The test should start with a two-member team. Inviting an existing member by `m_playerGameUserId` must return false with `ErrTeamMemberAlready`. Adding a third member should make the team full, so inviting a newcomer returns false with `TeamMembersNum`. I am inferring that three is the limit; it probably matches a configured maximum that I still need to confirm. The case most likely to regress is the one after a leave notification, where the same newcomer must be accepted again. That checks the client's member list shrinks on leave and does not leave the team looking full.